The stock figures for a technician and material come out wrong when the technician has more than one issue line and more than one receipt line for the same material. The issued and received quantities are inflated, multiplied by each other's row counts, so the balance a technician appears to hold is wrong. Issued and received totals should each equal the real sum of that technician's transactions, however many there are.

The query starts from Materials, gets the used quantity from JobSpares through a correlated subquery, and then left-joins MaterialTransDetail twice. The Issued alias is limited to TranIds from MaterialTrans with TranType=1 for the technician, and the Receipt alias to TranType=2. Both joins work at the detail-row level on the same mat.MatCode, so three issue lines and two receipt lines give six joined rows. Any sum over Issued or Receipt then counts each line several times. UsedQty avoids this only because it is a scalar subquery.

My fix is to aggregate each side before joining. Each side becomes a derived table, grouped by MatCode, that returns sum(QtyOut) for issues and sum(QtyIn) for receipts, still filtered by the same MaterialTrans subqueries, and still joined as Issued and Receipt. Each material then matches at most one row from each, and the aliases and column names stay the same. The select list probably reads Issued.QtyOut and Receipt.QtyIn, perhaps inside sum() with a GROUP BY. I still need to check that those expressions, and any GROUP BY, work against the aggregated columns. A material with no issues or receipts still gets NULLs, as it does now. A test should give one technician several issue and receipt lines for a single material and confirm that each total equals its own plain sum.